Two pages in the Blazor UI have no component tests. The home page shows summary counts of hardware, systems and services, and the docs page renders markdown. A regression in either would go unnoticed. I want tests that check the counts on the home page reflect the stored resources, and that the docs page actually renders its markdown content.

PageTests already renders pages on top of AppFixture. It seeds resources with Add<T> and asserts on data-testid selectors. The home page, Home, lives in the Shared.Rcl namespace, which this test file does not import yet, so I add that using alongside the existing Shared.Rcl.Hardware and related ones. For the counts, I seed two hardware items of different kinds, a Server and a Switch, plus one SystemResource and no services. That lets one render check that hardware sums across kinds, that systems counts separately, and that an empty category shows "0" rather than being left out. Each count sits in a div under a testid like home-hardware-count, so I assert on that div's text instead of matching the whole markup. That keeps the test stable if the label wording changes.

For Docs I render the component and check that the first h1 under docs-content reads "The YAML file". That shows the markdown was converted to HTML, not printed raw. It does tie the test to the current doc heading, so if the docs change, this test probably needs updating. The test is synchronous because no data needs seeding.